The licence manager is handed the application's window title as its product name. The title is a display setting and can differ from the real product name, so licence-related text may name the product wrongly. The licence manager should get the product's own name.

In this setup block, nearly every setting on the licence manager comes from ui.ApplicationInfo: ApplicationId from ProductId, the version, SerialNumberFileName, TrialExpiringMessage and TrialPeriodLength from TrialDays. ProductName is the exception, because it is copied from ui.ApplicationTitle. That ties the licence manager's idea of the product to a display setting that can change for its own reasons. The fix is to take ui.ApplicationInfo.ProductName, so all product identity comes from one source. I could instead derive a name from the title, but that keeps the coupling and adds guesswork.

One edge case still needs a look: ApplicationInfo.ProductName may be unset for some interfaces, which would now give an empty name where the title used to give something. I also want to check where the licence manager uses ProductName, in case anything stored or keyed under the old value depends on it. A test should assert that after setup, lm.ProductName equals ui.ApplicationInfo.ProductName, even when ApplicationTitle is set to something different.